Three pieces of the app's device-dependent behaviour have no test coverage. The first is the ARCore install prompt, where choosing "cancel" should let the user carry on without AR. The second is the toolbar toggle in a lesson scene that moves the model between the floor plane and the page's image target. The third is the native device bridge, which on a desktop player should fall back to harmless defaults. Because of this, regressions in these areas go unnoticed. Tests should check each behaviour on the desktop test player, so changes to them are caught early.

The test class already opens scenes and drives them through EngineLoop. One example is the resource-opening path that sends "open" to ARLibOpenResource and waits for the scene to load. There is nothing yet for the ARCore check, the plane/image toggle, or the DeviceIdGetUtils bridge. All three branch on the platform, so they are easy to break without noticing.

For the ARCore prompt, I register a small scene for AndroidARcoreCheckDig through SceneTable and load it. I hook onPlacedAction and call androidCheckArcore. Off Android no check should run, so the action must not have fired by then. After cancelClickEvent, the action should fire, the dig dialog should be inactive, and AppSetting.showARCoreStatusWindow should be false. That flag is static, so I set it back to true at the end to keep it from leaking into other tests.

For the plane toggle, CopterController is a lesson scene that probably carries CommonPlaneGroundScript. I drive the toggle by setting imagePlaneToggle.isOn and then calling ImagePlaneToogle directly, keeping its odd spelling, instead of relying on a UI event to dispatch it. With the toggle on, mainModel should sit under planeTransform, planeFinder should be active and the image target inactive. With it off, the model should return under imageTargetTransform and planeFinder should be inactive. The toggle must also be visible in the first place. I assert the parent with Assert.Same because the point is which transform holds the model, not whether the values compare equal.

For the native bridge, the desktop player should take the non-mobile branches. deviceUniqueIdentifier should equal SystemInfo's value, the token and version getters should return empty strings, and isHuaWeiDevice should be false. closeUnity11 should run without throwing. These checks pin down the fallbacks that every desktop test relies on.